Building the evveTix project produces compiler warnings about variables that are declared and never used. Each one comes from an exception handler that names the caught exception but never reads it. The warnings clutter the build output and can hide warnings that matter. The build should no longer report these, and the program's behaviour on errors must stay exactly the same.

There are four catch blocks that declare `Exception ex` and never touch `ex`. One sets the `server_name` label when `_server.MakeFtp()` throws. One silently swallows a failed `_file_queue.Dequeue()` when the queue is empty. The other two show German MessageBox hints when registering or unregistering the context menu entries fails, which is usually because the program is not running with administrator rights. None of them logs or rethrows the exception. Each variable therefore produces an unused-variable warning. The simplest fix that keeps behaviour identical is to drop the identifier and write `catch (Exception)`. That still catches the same type, so the same exceptions land in the same handlers.

I could instead use `ex`, for example by logging `ex.Message`, or narrow the caught type, such as InvalidOperationException for the empty queue. Both would change behaviour or add scope, and the goal here is only to silence the warnings. A bare `catch` would also work, but keeping the type makes the intent clearer. The catch bodies stay as they are. Nothing else in the file needs to change for this. There is no runtime behaviour to test. The check is a clean build with no warnings from these handlers.